In the auto-processing code that loads slice records, some local names no longer say what they hold. The tuple returned when reading the slices JSON is called `blockWidth_SliceRecords`, but what it carries is the point-set diagonal length. The folder derived from the first slice's cache path also has a vague "tmp" name. These names should state their meaning so the code is easier to follow. Behaviour must stay the same.

Right now the method declares `blockWidth_SliceRecords` as a tuple of `psDiagLen` and an empty `List<SliceRecord>`, then immediately overwrites it with the result of `SliceRecord.ReadFromJson_Slice`. So the initial allocation is dead work, and the name points to a block width that the tuple does not hold. The first element is the point-set diagonal length, which the JSON writer stores under "PsDiagLen". I'll declare the tuple with explicit element types `(double psDiagLen, List<SliceRecord> sliceRecords)` and assign it in one statement, named `psDiagLen_SliceRecords`. An explicitly typed declaration beats `var` here because it keeps the element names visible at the call site, whatever the method's declared return names are. Inside the task, `_sliceCache_FolderPath_tmp` is the parent directory of `_sliceRecords[0].mSliceCache_FolderPath`, which is the batch-level folder where the matrix text file sits, so `_batchCache_FolderPath` describes it better.

This is a pure rename and cleanup. `_psDiagLen` and `_sliceRecords` keep the same values. The `_sliceRecords.Count > 0` guard still runs before `_sliceRecords[0]` is touched, and the matrix path is still built with `GlobalConfig.mMatTxt_FileName`. The same naming sweep is going on in the slice and cloud files, and I'll keep it consistent there. No new test is needed beyond the existing behaviour. A check could confirm that reading a slices JSON still gives the same diagonal length and record count, and that the matrix file is found in the same folder.